When a message is addressed to a callsign typed in lowercase, the public ToCall property of the message form returns it as typed. Only the text inside the built message is upper-cased. Anything that reads ToCall, such as stored records or tests, should get the same upper-cased callsign that goes on the air.

Right now ToCall returns ToTextBox.Text trimmed but with its case unchanged. The only place it gets upper-cased is where the message strings are built: ToCall.ToUpper() is padded to 9 characters and placed between colons. So a user who types "k1abc" gets ":K1ABC    :..." in Messages, but any caller reading form.ToCall still sees "k1abc". Callers that store or compare the addressee probably get the wrong case from this.

I'll normalise the case once, in the ToCall getter, by trimming and then upper-casing. The loop then uses ToCall directly, and its ToUpper call becomes redundant, so I'll drop it. Doing it in the getter rather than only at the build site means every reader gets the same value. An empty box still gives "", so the "Incomplete Message" check and a forward with no addressee behave as before. A test should type "k1abc", press Send, and assert that ToCall is "K1ABC" and each message starts with ":K1ABC    :".